Several places allocate a throwaway ABTest or LevelData object just to give a local variable a starting value. The object is overwritten immediately, by an out parameter or by the first loop iteration. These pointless allocations should go, leaving behaviour unchanged, and the dead empty LevelData constructor should go with them.

In removeTestWithIDFromList, abTest is set to new ABTest() and then passed as out to listContainsActiveABTestWithID. An out argument must be assigned by the callee, so that initial object is never read. In the method that splits abTestIDS, newActiveTest also gets a new ABTest() that the loop body replaces with readTestFromPrefs(ids[i]) before any use. The same pattern appears in CustomABTestController.ApplyActiveCustomTests with abTest and in DifficultyTestProcessor.processModifiersList with ldata, which is assigned from getLevelData on each iteration. Declaring these variables without an initializer is enough, because the compiler's definite-assignment rules cover them.

Once processModifiersList stops calling it, the empty parameterless LevelData constructor appears unused, so I'll drop it. That probably needs a search for other new LevelData() calls, and for anything that depends on a parameterless constructor, such as serialization or reflection. I'd want a test to confirm that removing an active test and loading tests from prefs produce the same lists as before.